A second class called HyperlinkElement, which actually models a media-file (video) reference in the drawingml main schema, sits behind a DUPLICATE_RENDERING conditional. It is excluded because it clashes with the real hyperlink class. As a result the video-file element cannot be read or written. It should compile under a distinct, accurate name and take part in serialization like its sibling element classes.

Today this class is wrapped in #if DUPLICATE_RENDERING, and the comment says why: it is a second class named HyperlinkElement that has not yet been renamed apart from the first. It holds a relationship link read from the relationships namespace, plus optional attributes and an extension list. That makes it a media-file reference, not a hyperlink. Because of the guard, none of its reading, writing or copying is compiled. I'm renaming it VideoFile, which removes the name clash, and then dropping the conditional so it builds normally. Keeping the guard and leaving a second name inside it would keep the element dead code. Merging it with the real hyperlink would mix two different schema types.

Alongside the rename I'm aligning WriteExtensions with the write-method naming used elsewhere. It currently calls ExtLst.WriteNamespacedElement, and it should call Write, the name sibling classes are moving to for their child colors. The constructors and CopyHyperlink's return type and allocation need to change to the new name. CopyHyperlink keeps its name, though it is now a little misleading. Anything that builds this type, such as the element factory or the parent picture or media classes, probably still needs a look so it refers to VideoFile. A test should round-trip a video-file element and check three things: the link stays in the relationships namespace, optional attributes appear only when specified, and the newline before extLst is written even with no extension list.